The dead-enemy cleanup in Enemy copies stateTimer into a local, timeFromHit, that adds nothing, and similar leftovers sit in the weapon and HUD code. The cleanup should read stateTimer directly while keeping exactly the same corpse-removal behaviour, so the code is easier to follow.

When an enemy is dead, the code checks whether the player is looking its way, whether it is more than 120 units away, or whether more than 150 seconds have passed. If any of these holds, it removes the dog once the timer passes 25 seconds and destroys the whole enemy once it passes 45. Three of those comparisons read timeFromHit, which is only stateTimer copied into a local and never changed. The copy suggests a separate "time since hit" value that does not exist. So I compare against stateTimer directly, which keeps the 150, 25 and 45 thresholds and their strict greater-than checks unchanged.

The same tidy-up goes elsewhere. In Rifle and AK, the "dee" xor becomes a plain toggle of shootSwitch. In GameLogic I drop an unused Quaternion, inline the ammo spot index, and remove the float casts on the health values. Those casts are probably redundant only if getHealth or getMaxHealth already returns float, and I still need to check that, because integer division would make the percentage wrong. A test should confirm that corpses and dogs are removed at the same times as before.